A few spots in the event file handling carry needless temporaries. The string overload of AddInformation builds a local before forwarding it. The loop that reads export information copies the session length and offset into locals before assigning them. The marker sequence numbering wraps each marker in an index/value pair whose index is never read, and one of its lines is indented with spaces instead of tabs. I want these tidied so the code reads directly, with no change in behaviour.

This is a readability cleanup, not a fix. AddInformation(string, string) builds an Information and then calls the Information overload, so I can pass the new object straight through. In the export-information loop, sessionLength and sessionOffset are each used once after Convert.ToInt64, so I can assign the conversions directly to events.SessionDuration and events.SessionOffset. Convert.ToInt64 still runs before each assignment, so a value that fails to convert still throws, but a failing offset conversion now throws after SessionDuration has already been assigned.

The sequence-numbering loop projects eventMarkerData through Select into anonymous objects carrying index and marker, but only marker is ever read. That index was probably meant for something that never got built. I can iterate eventMarkerData directly as Marker. Enumeration order is the same, and the reset when marker.Name differs from lastMarkerName is untouched, so names A, A, B, A still get 0, 1, 0, 0. The explicit Marker type on the foreach keeps the element type the same as the old assignment. Dropping that line also removes the stray space indentation. No other code needs to change. The existing load/save tests should pass unchanged. A focused test could load a file with interleaved marker names and check the sequence numbers, along with the session duration and offset values.